A smart-panel layout container throws a null reference when it is measured with no children. The same happens when a nested container at the bottom is empty. An empty panel should measure as zero height, at the available width, instead of crashing the designer's layout pass.

Today the measuring code shrinks availableSize.Width by the client width minus Left. It then takes BottomControl and reads its Top right away. When the container has no children, BottomControl is null, so reading Top throws; the existing comment admits this. The loop that walks into nested ILayoutContainer children has the same fault. It moves to the child's BottomControl without checking it, so an empty inner container at the bottom also throws.

I'll return a Size of the adjusted width and height 0 when the top-level BottomControl is null. I'll also make the loop stop when the nested container's BottomControl is null, so it settles on the last non-null control. That seems better than catching the exception or adding a dummy child, since it keeps the offset sums the same for populated trees. The sibling panel measurement and the height helper elsewhere have the same loop, so they get the same guard. Tests should cover three cases: an empty container returns zero height, an empty nested container at the bottom does not throw, and populated nesting still sums the Top offsets.